When an article gets a forum topic, the topic ID handed back is sometimes wrong. The code takes the highest topic ID in that portal and forum, so if two topics are created close together, an article can end up linked to another article's discussion. The ID returned should always be the one for the topic just inserted.

Right now AddNewForumTopic runs the INSERT into SimpleForum_Topics through DataAccess.ExecuteNonQuery. It then makes a second call, SELECT MAX(TopicID) with the same PortalID and ForumID, and uses that as the new ID. Those are two separate commands. Any other insert into the same forum that lands between them makes MAX return the other row's ID. It also assumes TopicID only ever increases, which may not hold.

I'd rather get the identity from the insert itself. I'll put the INSERT and "SELECT last_insert_rowid();" in one batch and run it through DataAccess.ExecuteScalar, keeping the same @p0–@p6 parameters and the Convert.ToInt32. last_insert_rowid is tied to the connection, so if the batch runs as one command on one connection, the ID belongs to this insert. That means DataAccess probably needs to allow multi-statement commands, and I should check that. Because last_insert_rowid is SQLite-specific, I also need to confirm the backing store really is SQLite. A test should create two topics in the same forum and check that each call returns its own row's ID.